Several test classes each define their own private fake frame link and their own wait-until helper. They are near-copies of one another and have drifted apart. The test project should use one shared fake link and one wait helper, so the fixtures stay consistent and can be maintained in one place.

At the moment TrialEndTests declares a private NoLink. It reports Connected, accepts every frame and drops it. PlayerTests, AgentFxTests and CoreTests each declare their own KeepLink or LastLink, and PlayerTests and CoreTests each have an Until polling loop. CoreTests' KeepLink is the most complete of these: it records every frame and counts stops, resets and releases. So I make that class internal, along with NewPlayer and Until, and have the other test classes use them. In this test I drop NoLink and build the board with MakeLink = () => new CoreTests.KeepLink(). Here the test only needs a link that reports itself connected and accepts frames. Storing the frames costs nothing, and nothing in this test looks at them.

I don't move the helpers into a new shared fixture file, because CoreTests already owns the fullest version and making it internal keeps the change small. One edge case is in AgentFxTests. LastLink read a volatile field, and with KeepLink the wait has to check link.Count > 0 before reading Last. The trial-end assertions about Pro.Locked and the fallback behaviour stay as they are, so the test should still pin exactly that behaviour and only the fake link changes.